The baby gate button misbehaves in two ways. If a player steps off and steps back on before the close delay runs out, the gate still closes behind them, so it shuts while they are standing on the button. And pressing F to reset sometimes does nothing when that frame is too short for a physics step. The gate should stay open while someone is back on the button, and every F press should reset it.

Right now OnCollisionExit, for a "Player" or a "PastPlayer" exit while the gate is open and isClicked is false, waits delay seconds and then sets isCollided to false without checking anything. A player who comes back during that wait gets no say, so the gate closes anyway. OnCollisionStay runs on every contact step, so I can use it to record that someone is on the button. I'll add an isTouched flag. The exit coroutine clears it before it starts waiting, and any Player or PastPlayer stay sets it again. After the delay, isCollided is cleared only if the flag is still false. That keeps the existing delay and the isClicked guard as they are, and all it adds is one check. Either kind of player coming back cancels the close, which fits, because both kinds can hold the button.

The F problem comes from polling Input.GetKeyDown in FixedUpdate. GetKeyDown is only true for one rendered frame, and FixedUpdate may not run during that frame, so the press is lost. Polling it in Update fixes that. The open logic in the same method then runs once per frame instead of once per physics step, and I need to update the doc comment to say so. Opendoor has the same flaws and gets the same treatment. The tests should check two things. First, leaving, coming back after 0.2 s and waiting 0.6 s plays no sound, and the gate has stayed open. Second, holding F for a single 0.01 s frame resets the gate and its position.